The test suites tie their names and summaries to job numbers: test methods such as Job1_… and Job23_…, and doc comments listing "(1)", "(11)", "(22)", "(23)" or "14 to 20 and 24". These numbers mean nothing to someone reading the tests and will drift as work is reorganised. Tests should be named and described by the behaviour they check.

PluginTests carries job numbers in two places. Its summary says start-up's privacy policy and entry ad are job 1, the store 11, the rating prompt 22 and the reminders 23. Two fact methods are also prefixed Job1_ and Job23_. The rest of each method name already states the behaviour, so the prefix adds nothing but a reference to an outside numbering. I drop the prefixes, keep the descriptive part unchanged, and take the parenthesised numbers out of the summary while keeping its wording otherwise. The test bodies stay as they are.

I could rename the tests more thoroughly, but the current names already describe behaviour, so removing the prefix is the smallest clear fix. The same cleanup is needed in DataTests, for its Job1_ and Job4_ methods, and in the RaceTests summary. Anything that filters tests by a "Job" name prefix probably needs checking. Since only names change, running the suite and seeing the same tests discovered and passing under their new names is enough.